Two UI tests, ShiftClickSelectsRangeUpwards in RuleTests and Job18_Trash in JobTests, each repeat the same long setup: open a new mind map, create and delete cards A, B and C, then open the trash. The duplication makes both tests hard to read and easy to let drift apart. The setup should live in one shared place.

Today both tests start with the same block. They click NewMindMap. Then, for each of A, B and C, they create a card at 400, 300, double-click its centre, press Delete in the ElementEditor and confirm with YESButton in the dialog. Finally they click the map's TrashButton and wait three frames. Only after that do the two tests diverge: one hovers and toggles row #2, the other asserts the text of row #2 and uses AllSelect. The same step strings are copied word for word, so a change to the delete flow or the frame waits would have to be made twice.

I'll move this sequence into AppDriver, next to the other driver helpers such as Run, Card and Centre. I'll add a summary comment saying what state it leaves the app in. Each test body then calls that helper in place of the block. The steps and their order stay the same, so the rows the tests read should be identical and both tests should pass unchanged. Neither test gains a new assertion; the existing row checks keep pinning the behaviour down.